Measuring Reuters content text creates a Graphics object and a GdiGraphics wrapper on every measurement and never releases them. The control leaks GDI handles and memory as pages and RICs are redrawn, and that can eventually exhaust GDI resources. Each measurement should release its graphics resources promptly once the metric is read.

Right now the code builds a GdiGraphics around the result of CreateGraphics() inline, passes it to ContentPainter.GetTextMetric with PainterFont.Content, and then drops both. The Graphics from CreateGraphics holds a device context. Because neither object is disposed, the handle stays alive until the finalizer runs, and this path runs every time the RIC link layout is computed. The wrapper is built with a true flag, so it may already own and dispose the inner Graphics. I am not certain of that, so I keep the Graphics in its own variable and dispose the wrapper first and then the Graphics, which only works if disposing twice is harmless. The sibling measurement with PainterFont.Normal, the page-size update path, has the same leak and gets the same fix. A using block would be neater and would also clean up when GetTextMetric throws, but I am matching the explicit dispose calls used at that other site.

I still need to check that TextMetric is a plain value. It must not keep a reference to the disposed graphics, because tm.Height and tm.AveCharWidth are read after disposal. A test should measure repeatedly and assert that the process GDI object count stays stable, and that lineHeight and charWidth come out unchanged.